When PLC alarm texts are loaded from the CNC configuration, warnings written with a "(W5xx)" prefix keep that code in their description, and nothing marks them as warnings. Descriptions should be clean, and each alarm entry should show whether it is an error or a warning.

Right now, for each configured alarm I work out plc as _Codigo - 1 + 500, build both "(E…)" and "(W…)" strings, and strip only the error code from _CnAlarms[i]. _WarningCode is built but never used. So a warning entry keeps its "(W…)" text in the description compared against CnAlarmDescription. I'll chain a second Replace for _WarningCode before Trim, so both kinds end up with a bare description.

Inside the existing bounds check (_Codigo <= CnParAlarm.Count), I'll also set CnIsWarning on the entry. The raw text starts with "(" and then the letter, so character index 1 is 'E' or 'W', and anything not 'E' counts as a warning. That assumes the string has at least two characters. An empty or short entry would throw, so I should check how empty slots are stored. I set the flag on every pass, not only when the description changes, so a switch from E to W is picked up. A test should cover an E entry, a W entry, and a description change that keeps the same prefix.